Going back from a plan's paving list while its pavings are still loading does not stick. The loading carries on, fills the paving list and brings the package window back up, and a product item whose thumbnail is still loading stays in the scene outside any list. Opening another plan mid-load can also mix the two plans' items. Back, or a new plan, should cleanly cancel the previous load and leave no stray items.

Showing a plan's products starts the CreatPavingInformation coroutine, which clears and rebuilds PavingList and then swaps PlanWindows for PackageWindows. For each product it instantiates a PackageBase item named after the product id and waits for its thumbnail. Until that wait ends the item belongs to no list. BackPlanList hides PackageWindows, clears PavingList and shows PlanWindows, but it leaves the coroutine running. The coroutine then refills the list and shows the package window over the plan list. Because ClearList only reaches items already in the list, the item that is still loading is left in the scene. The same overlap happens when a second plan is opened before the first finishes.

My plan is to stop the load at both entry points with StopAllCoroutines before the list or windows are touched. I also keep a field pointing at the last item made and destroy it, since it is the only item that can sit outside the list. Once it is in the list, destroying it is harmless because the list is cleared or rebuilt anyway. While the field is still empty, Destroy is handed null, which I expect to be a no-op. StopAllCoroutines halts every coroutine on this component, so I still need to check that nothing else relies on one. Keeping a handle for the coroutine would be more narrow, but it would not solve the stray item.

The test should open a plan, go back immediately, and run one more frame. It should then check that the plan panel is visible, the package window is hidden, the list is empty, and no product item named "101" or "102" remains in the scene.